The congruent-part finder can crash on solid parts that have no parent. Its progress counter can also report wrong or repeated values, because the increment runs from parallel threads without synchronisation. Finding congruent parts should work on any input and report progress correctly while it runs in parallel.

Two problems here. First, the filter in the Parallel.ForEach over solidspart calls yy.Parent.GetVolume() without checking Parent. Any solid part that has no parent throws a NullReferenceException inside the parallel loop, and that ends the whole search. The fix is a short-circuit null check placed before the volume comparison. The existing `yy.Parent != testelement` clause then stays correct as it is. Parentless parts are simply skipped. That seems right, because they have no parent volume to compare against.

Second, the loop that builds the part infos does `say++` and then passes say to process from many threads. The increment is not atomic, and between the increment and the call another thread can change say. Using Interlocked.Increment and passing the value it returns gives each call a unique, consistent count. Whether infos is a concurrent collection still needs a look. The fixed RaiseInfoProgress value of 20 after the loop stays unchanged. Tests should cover a parentless part going through the filter and a check that the final reported count equals total.